The main form's code is hard to read because several toolbar buttons, their click handlers and some local variables have meaningless or unsuitable names. Examples are the numbered bar buttons for Excel import and document copy, a save handler with a numbered, suffixed name, and locals such as `dop1`, `wShit`, `setupPack`, `val`, `val2` and `pm`. Anyone working on toolbar or document-tab behaviour has to work out what each one refers to. I want names that say what each thing is, so the code reads on its own. The application must behave exactly as it does today.

The toolbar buttons are named `barButtonItem1` (copy the current document) and `barButtonItem2` (the Excel drop-down whose `Enabled` follows `Program.CurrentUser.CanImportExcel` when the HTML bar is shown). The save-to-database click handler is `barButtonItem3_ItemClick_1`, even though it is attached to a button already called `barButtonItemSaveToDb`. The copy handler is `barButtonItem1_ItemClick`. Inside the methods, `dop1` is the index of the first category that still needs a new `BarSubItem`. `wShit` is the worksheet behind the tab being closed. `setupPack` holds a `ChangePassword` dialog, and the name looks like it was copied from elsewhere. The classifier editor code uses `val`, `val2` and `pm` for the classifier's value, the stored value and the matched constant row. None of these names helps a reader.

I am renaming only and leaving all logic alone. `barButtonItem2` becomes `barButtonItemExcel` and `barButtonItem1` becomes `barButtonItemCopy`. The two handlers become `barButtonItemSaveToDb_ItemClick` and `barButtonItemCopy_ItemClick`, so every handler follows the button-name-plus-event pattern. The locals become `firstNew`, `workSheet`, `changePassword`, `classifierValue`, `storedValue` and `storedConstant`. I am not taking the chance to restructure `SetBarsVisibility`-style toggles or the category loop, because mixing behaviour changes into a rename makes both harder to review.

Each rename has to be followed through everywhere it is used. The designer file declares, creates, registers and links these buttons in the HTML toolbar, so all of those references change together. The `ItemClick +=` wiring for the renamed handlers also has to point at the new method names. The designer calls `ApplyResources` with a string key and sets a `Name` string, so I need to check whether the resource entries keyed by the old name move with it. Otherwise the button's caption could silently disappear. I also need to check whether anything persisted, such as a saved bar layout, depends on the item name and not on its `Id`. The integration tests call handlers by string through `Click(main, "...")`, so a rename that the compiler accepts would still break them at run time. Every such string has to be updated to the new handler names.

For tests, the existing scenarios already cover what I care about. They save a document twice and check the status caption and the single stored row. They copy a saved document and check that the second tab has the same period and no `DocumentId`, then save it again. They import data and save it. If these pass with the new handler names, the reflection-based clicks still resolve and behaviour is unchanged. A manual look that the Excel button keeps its caption and icon would catch any resource-key slip.